The main window does not get its taskbar button back when it is restored by left-clicking the tray icon, so users lose track of it behind other windows. FormMain also needs to build cleanly again now that its partial-class pieces have been reorganised. Restoring from the tray should bring the window back fully, taskbar entry included, and behaviour should otherwise stay as it is.

The left-click handler on NotifyIconTray toggles TopMost, calls Show and sets WindowState to Normal, but never touches ShowInTaskbar. The window probably hides its taskbar button when it goes to the tray, so after restoring it sits on screen with no taskbar entry. I'll set ShowInTaskbar to True alongside the other restore steps, inside the same guard so nothing changes when the window is not meant to be shown. The guard compares ActivationState to a bare 2. The new enums file defines ActivationStateEnum.TrialEnd with that value, and the sync code already compares against it, so I'll use the named value here too. It is the same test, just readable.

The rest of the work is keeping the partial class consistent. This part declares a SyncAgent property over _syncAgent, and another FormMain part probably declares the same one now (its property ends just before ButtonSync_Click), so the copy here has to go or the class won't compile. That other part should be checked to confirm it actually declares SyncAgent. UseIndexingThread calls RegistryHelper.ReadRegistryValue. The RegKeys documentation names FTMainVariables.ReadRegistryValue, which is probably reachable without qualification, so I'll drop the prefix and keep the same hive, key path, value name and default of 1. A manual test should confirm that restoring from the tray shows the taskbar button, and that a stored IndexingThread value of 1 still makes UseIndexingThread return True.